The roof intersection code in MiveMex.Architecture is hard to follow because many locals have throwaway names such as ints, z, abs0, abs1, ret, stat, stat0, stat1 and interLines1. Anyone reading the corner and mid-interval logic has to trace each value back to where it is assigned just to learn what it means. These locals should get names that say what they hold: the plane intersection line, the parallelism result, the two relative indices, whether an intersection was found, and which lines were hit. Nothing about the geometry or the results should change.

In this file the locals are named for their types or for nothing at all. After Intersection.PlanePlane the resulting line is called ints, and the code then uses it through CorrectLine on the corner point. In CorrectLineIfParallel, z holds the value of IsParallelTo, which the condition checks against 1 and -1 together with IsIncreasing. In CalculateDictValues, abs0 is the roof segment's relative index of the corner segment and abs1 is this object's relative index of the roof segment. Both feed the sort value and the increasing flag. Several places keep the boolean from Intersection.LineLine in ret, and the mid-interval code uses stat0, stat1 and stat for its hit checks.

This is a readability problem, not a behaviour bug. The worst case is CalculateDictValues. With abs0 and abs1, the reader has to work out which index is the whole part of the sort value and which is the fraction divided by segmentCount. It is also unclear which way the less-than comparison points. Renaming these to cornerSegRelIndex and otherSegRelIndex makes SortValues read as "other index plus corner index as a fraction of segmentCount". IsIncreasing then reads as "corner index below other index". I take care to keep each value bound to the same expression as before, so nothing about the meaning moves.

For the rest I pick names that say what the value is. The plane intersection line becomes planeIntersection, and z becomes parallelism. The LineLine result becomes intersects in both bounds helpers and in the end-line setup. stat0 and stat1 become hitsLine0 and hitsLine1, since each one reports whether midLine hits InterLines[0] or InterLines[1] within bounds. The loop-local stat becomes hits. interLines1 holds the roof segment's InfiniteInterLines that are not in InterLines, so it becomes otherOpenLines. I could restructure the code instead, for example by pulling the duplicated LineLine-and-round logic into one helper or by swapping the int parallelism code for an enum. That would change the code's shape, not just its names, so I leave it out of this rename.

There are a few hazards to check. Inside the loops, the out variable otherSegParam is reused, and hits is declared fresh in each foreach body, so there are no name clashes. The lambda parameter x in otherOpenLines' Where clause must not shadow anything new. Operator precedence in the IsIncreasing condition has to stay exactly as written: && binds tighter than ||. The early-return condition still combines both hit flags with hasNormalInterCorner and the check that inters is empty. Each renamed local has to be replaced at every use, or the build fails rather than silently changing behaviour.

The same clean-up belongs in the neighbouring files so the vocabulary matches. In the roof solver, lines, lines2, newInterCorners, func1, func2 and ret get descriptive names. In the roof segment code, GetRealIndex's parameter becomes offset, which matches its doc comment and removes the confusing this.index + index. That parameter rename can break callers that pass the argument by name. A search probably finds none, but I should confirm.

No new tests are strictly required, because the logic is unchanged. Any existing roof-generation tests should produce identical InterLineParams, SortValues, IsIncreasing entries and finalized lines before and after. If there is a fixture with a known roof outline, a regression check should pin down the output geometry and the mid-interval hit results, including the coincident-plane and reversed-direction cases, so an accidental swap of two variables would show up.